The main window does not manage its data file yet. Nothing opens or creates it at startup, so there is nowhere to keep entries between runs. The data should live in a file under the user's application-data folder. If no file exists, the user sets a password and starts with one default category. If the file cannot be opened, whether from a refused password, damage or a newer format, the user gets a clear message. The tree is saved on exit.

The Tools menu's Options, field-description and change-password commands do nothing yet and should work.

The window should lock after a chosen idle time and ask for the password again.

Opening the tree's context menu can fail when the clipboard is empty.

Right now the form holds a `DataStore` in `MainData`, the password-mask flag `bHidePwd`, and handlers that turn loaded categories and items into tree nodes. It also has `ProcessItems`, which re-encrypts an item's fields, note included, from one store into another. Nothing in the form's lifetime drives the store, though. There is no load at startup and no save at close, and the tools-menu keys have no handler. The store side is gaining `LoadData(FileName)`. It returns a `LoadResult`: `FileNotFound` after prompting for a new password, or `AuthenticationFailed`, `Failed` or `VersionNotSupported`. It raises `PromptPassword` and `CheckPassword` so the UI supplies passwords. The form has to answer those events and act on each result.

I'll fix the file location as a static path under `Environment.SpecialFolder.ApplicationData`, in a "PIFile" subfolder. I'll create the directory before loading, because on a first run it won't exist. On load I first apply the saved options, then wire the four store events and call `LoadData`. On `FileNotFound` I reuse `OnLoadCategory` with the localized "DefCate" name so the tree gets its default category through the same path a real load uses. Then I save straight away so the file exists. The three failure results each map to a resource key. I show a stop message and close the form rather than run with an empty store. When loading succeeds, I select and show the first node. On closing, I save and close the store only if it was created. The store's tests show that a save after a refused password leaves the file untouched, so closing after a failed login does not overwrite the user's data.

New-file prompting uses `LoginForm` with no `CheckData`. It shows in the taskbar and centres on screen, because it comes up before the main window is visible. The password is cleared from the dialog once it has been copied into the event args.

For the tools menu I'll add one dispatcher on the tool key. `BarMgr_ToolClick` still has to route the keys to it. Options re-applies settings and reloads the selected item, so the password mask takes effect at once. The field-description dialog edits the store's own table, so I save right after it closes. Change password asks for the current password against `GetPasswordHash()`, then asks for a new one. `ProcessItems` copies every node's items into a fresh store keyed with the new password. Then `MainData` itself is re-keyed and saved. I'd rather reuse this existing re-encryption path than add a separate re-encrypt routine to the store.

The idle lock runs through `SecuTimer`. `ApplyOptions` reads "HidePwd", "TimedLock" and "LockTime", which defaults to 5 minutes, and sets the interval in milliseconds. User input probably restarts the timer regardless of the option, so the tick handler stops the timer and returns early when `bTimedLock` is off instead of trusting `Enabled`. When the lock fires, the form hides and asks for the current password. OK shows the form again and restarts the timer; Cancel closes the program, which still saves through the closing handler. `MainForm_Load`, `MainForm_Closing` and `SecuTimer_Tick` still need wiring in the designer code.

Separately, the paste-enable check calls `GetFormats()` on the clipboard data object without guarding against null. An empty clipboard would throw there, so I'll check for null first.

The tests should pin down a round trip through save and load. That means categories with icons, a description that fills its whole field, item fields, notes and field names. They should also check that a refused password, a newer version number and a truncated file each give the right result, and that a refused file survives a later save.